The expression code emitters fill the integer opcode arrays inconsistently. Some sites write bare literals such as 2, 5, 3 and 1, others cast ExprCode members to int. This makes the instruction streams hard to read and easy to get wrong. Every site should write opcodes by name in one uniform style, and the emitted code must stay exactly the same.

In this file, both places that scale a term by a coefficient copy the term's existing code and then append CONST with Mcof[ii] or Mcof[_i] as its constant, followed by MUL. Both write into rhs_wi through an explicit (int) cast on ExprCode. Other emitters write the same two opcodes as literals 2 and 5, so CONST is probably 2 and MUL probably 5. My plan is to make ExprCode expose these opcodes as plain integer values. Then every writer into an int array can assign them directly, and the casts here become redundant. I prefer this to sprinkling more casts or keeping the literals, because the opcode name is then the only thing anyone reads or writes.

The risk is a value change. If CONST or MUL ends up with a different integer, every program these emitters produce is silently miscompiled. Opcodes that stay on the ExprOpCode enum, such as ADD and PARAMREF, still need casts, and their values need checking too. Everything that reads or compares ExprCode values elsewhere still needs a look. A test should build the coefficient-scaled expressions and assert that the code, cconst and codeptr arrays match the previous output exactly.